The localization lookup on the main form's resource manager is called `GetString`, the same name as the standard .NET resource method, even though its arguments and behaviour differ: the second argument is a label, category or fallback text, not a culture. This misleads readers and invites wrong calls. Every form, including the salary-formula picker, should call a lookup whose name says it returns localized UI text, with the same text shown to users as today.

This form's constructor sets the window title, the `cbo_SalaryFormula` label and the OK and Cancel button captions by calling `GARRERIAMain.ResourceManager.GetString` with the control name as the key. Later, when `layoutTable` is null or has no rows, it throws an exception whose message comes from the same call with key "EF40508". The second argument varies across the project. Here it is "Title", "LabelText", "btnOk" and so on. Elsewhere it is Vietnamese default text or a category such as "GARRERIAMessage". That makes the `GetString` name misleading next to the framework method of the same name. The fix is to move every caller to the clearer `GetLocalizedText` name. Message lookups on `MsgManager` elsewhere move to `Localize` in the same sweep, so one naming idea covers both managers.

I keep the edit to the call name only. The keys, the second arguments, and the mixed use of `this.GARRERIAMain` and `base.GARRERIAMain` all stay as they are, so no behaviour changes. The rest of the project needs the same treatment: the PIT, Training and TimeKeeping forms, and probably other forms too. A search for leftover callers of the old names should come back empty before the old names are retired. A test should check that this form still shows the same title, label and button captions. It should also check that an empty or missing layout table still raises the exception with the "EF40508" text.